Several bugs break a full play-through and a replay. Emptying the junk bar counts as a loss even though it is meant to hand back the saved health. After the outro, the game returns to the menu with nothing paused and no cursor drawn. Starting a new game can carry over the previous game's chasers and droppings. The outro also leaves the storyboard image cleared for later code. The game should be completable and replayable from the menu.

Today the loss check in the playing state fires whenever mBugly.mLifeBar.Width is 0 or less, whatever healthBarState says. In junk mode the bar draining is the normal way back to saved health, so it should not end the game. I am adding a requirement that the bar be in NormalMode, which matches how the win check already needs NormalMode. Junk restore happens next tick. The punish fix elsewhere, plus the existing floor in JunkToNormal, should keep restored health at zero or more. It is probably worth checking that a restore down to zero then hits the NormalMode loss on a following tick. The outro currently nulls image right after removing it from the auto-draw set. Any later use before InitializeWorld runs again would fail, so I am dropping the null, since removal from drawing is enough. OutroToMenu goes straight to Menu without pausing or showing the cursor. I am calling pause() and putting cursor back on top of the auto-draw set.

InitializeWorld rebuilds the world but never empties currentChasers or fallingPoops. A reset would keep stale objects that point into the old world, so both lists need clearing at the start. Tests should cover these cases. An empty bar in junk mode must not reach LosingToGameOver, but one in NormalMode must. A finished outro must reach Menu with the cursor drawn. A reset must leave both lists empty.